The code does not build because enum members were renamed: `enumSITargetMCOptions.AllMC` is now `AllMCs`, and other enums were renamed in the same way. Every place that still uses an old member name must use the new one, and the reset-dialog behaviour for movement classes must stay the same.

In this window, two handlers open a dialog. When it returns true, they check whether `dlg.TargetMCOption` equals `enumSITargetMCOptions.AllMC` and, if so, loop over `Site.IncludedMovementClasses`. The enum member is being renamed to `AllMCs`, so both comparisons stop compiling. The comment above the first check also names the old member and should match. Nothing else here needs to change: the loop over included movement classes, the CurrentMC branch and the pedestrian reset stay as they are.

Other files need the same kind of fix. `enumSILicenseType.Plus` becomes `PLUS`, `enumSSLicenseCategory.Education` becomes `Educational`, `enumVolumeInputDialogs.ODBinDialog` becomes `AssignBinDialog`, and `enumUnits` is now referenced through `SI.Data` instead of `SI.Resources`. I'd rely on the compiler to find the remaining uses.

One edge case needs a look: any numeric values or values stored as strings must still map to the same options. A test should confirm that choosing "all movement classes" still resets only the included classes.